The function-test menu in the SDK demo cannot be reached or exercised as a player would use it. Today the tests call the item-click handler directly with hand-built entities, and they read the language strings straight from their source. As a result, nothing checks that the menu scene really lists the entries, shows them in the chosen language, expands and collapses groups, passes the typed text to the sensitive-word check, or opens and closes fourth-level detail rows. I want the menu usable on screen and covered end to end in both Chinese and English. A malformed command must also be refused rather than crash the run.

The SDK tests currently drive the function menu through `Click`. It builds a `SecondLevelFunctionsEntity` and a `ThirdLevelFunctionsEntity` by hand, optionally with a list of `FourLevelFunctionsEntity`, and passes them to `ItemClickDelegate.OnItemClick`. The fourth-level test installs its own `toDetailOnClickListener` to catch the hand-off. The language test only reads `AppStringText` and `BaseListData.GetContent`. So the plumbing underneath is checked, but nothing on screen is: no row, no label, no expand or collapse, and no detail panel with a back button.

The missing piece is the menu itself. It should be a MonoBehaviour on the function-test scene. It loads the main list from resources and keeps only the entries for this platform. It adds one row per primary and second-level entry, and second-level rows toggle their third-level rows. Third-level rows go through `ItemClickDelegate`. For input items, the row first copies the input field's text into the appreciation script's singleton, because that is where the sensitive-word check reads it. The menu registers itself as `toDetailOnClickListener`, so items with a fourth level show those rows in a detail panel until back is pressed. A second option, keeping the test-installed listener, is exactly what leaves the UI untested, so I drop it.

To press rows by name, the host needs a `click <name>` command. It fires the object's EventTrigger pointer down, waits a frame, fires pointer up, then invokes the Button's onClick. If nothing by that name is showing, it prints a note instead of throwing. That lets the test assert that a collapsed row is gone: `GameObject.Find` returns null for inactive objects. The screen-effects tests can then use the same path instead of calling pointer handlers by hand. The host's reflective `Act` must also return false, not throw, when its string arguments do not convert to the method's parameter types. `ItemClickDelegate.OnItemClick a b` is the obvious case, since its parameters are entity types.

Edge cases to watch are these. A row hidden by a collapsed parent must not be clickable. Clicking a group twice must hide its items again. A fourth-level row must run with the right second-level context. Back must restore the list. The detail panel must clear its old rows before it shows new ones. The language is read in `Start`, so switching it means restarting the scene.

The test sets ZH, starts the FunctionTest scene, and checks the description, version and a row label by object name. It expands the appreciation group, checks that the app-rating row is not showing, types text, runs the sensitive-word check and expects the pass toast, then collapses the group and checks its item is gone. It opens the float-ball detail and checks that the plain create entry does not log a creation while the positioned one logs "at 100,100". It goes back, presses the reward-video item and checks its toast, and confirms the bad `Act` call returns false. It then repeats under EN for the English labels. The `Click` helper loses its fourth-level parameter, and the unused `System.Collections.Generic` import goes with it.